In the planogram movement export, the index that picks either the selected outlet or the selected channel is stored in a variable named `otui`, and it is unclear what that name means. The same index filters products by sales and picks the outlet written to each export row, so a reader cannot easily follow which selection drives what. The variable should have a name that says what it holds, and the export's behaviour must not change.

Today the loop over movement entries sets `otui` from `ExportPlanogram.SelectedOutletIndex` when `mov.Item2` is "Outlet", and from `SelectedChannelIndex` otherwise. It skips the entry when the value is -1 or lower. Otherwise it passes the value to `GetSalesValue` on each product until one has sales, and if any product has sales it uses the same value to index `Doc.Outlets` for the `StringStringStringObj` row, then breaks. The name `otui` says none of this, and the comment about `Doc.Outlets[otui]` is hard to read. So I am renaming the variable to `outletOrChannelIndex`, which states plainly that it holds one of two kinds of index. I considered splitting it into two variables, one per selection, but that would change how the code is shaped around the single `GetSalesValue` call and the single `Doc.Outlets` lookup. That is more than a naming fix.

This is a rename only. The condition, the year index `yi`, the `measureTimeString` logic and the break stay the same, and the comment gets the new name. The new name makes the channel-index lookup into `Doc.Outlets` easier to spot, and that probably deserves its own look later. The same kind of cleanup applies elsewhere: `hmpF` becomes `styledMaterial` where `ApplyMaterialStyle` feeds `UsePrimitive`. A test should confirm that `ExportData` is the same before and after the rename, for both the Outlet and the channel selections, and when nothing is selected.